When a player owns a plant deck recipe's cards and its hero, Plant HQ should open with that recipe's deck already picked. Playing the progression node from that screen should then carry on past the HQ into the PVE game. Today nothing covers this path from start to finish, and the neighbouring map-node flow does not check that the deck the player picked is the one handed to the game. A regression there would send players into a game with the wrong deck, or stop them at the HQ, and no test would notice. Both should be covered and working.

The existing Plant HQ test in this class lands a player, navigates, waits until the ProgressionScreenView for the named screen is open, and asserts that no exceptions occurred. It never gives the player an inventory. That means it never exercises the case where a recipe deck can be built and gets auto-selected. It also never continues into the game. The versus-screen test in the other file checks the hero in GameConfig.PlayerSelectionData. It does not check that DeckId matches what PreGamePlayerSelectionModel holds, so a deck mix-up on the way to the game would pass unnoticed there.

I want a test for the realistic owner case. I give the local player's inventory delta four copies each of cards 1, 2, 3 and 6 and the Penelopea hero, then sync. I am assuming these make up the plant recipe, and I need to confirm that against the recipe data. I wait on the sync callback rather than a fixed frame count, and I dispatch with AlwaysTry so the sync is not skipped. After navigating to PlantHq and waiting for "PlantProgression", I assert that RecipeDeckAssociator finds a recipe for the selected DeckId. That checks that a recipe deck is picked, not just any deck.

For the second half I dispatch ShowWhatsAfterProgressionScreenSignal with the config's ProgressionNode. There I only need proof that the game transition runs. Hooking EngineLoop.PlaceholderLoaded and waiting for the "Prefabs/UI/Game/PVEGame" path tells me the queued transition really loaded its prefab. I then also assert that the loader's top screen is "Game". That is steadier than watching for a view type, which may not exist in the test harness. One caveat: the handler subscribes to a static event and is never removed, so it could leak across tests. It only ORs into a local variable, so the risk is small, but it is worth a look.

This needs new usings for the recipe, engine, game, identity and inventory namespaces. In the versus test I add the DeckId equality assertion and update its comment to say the picked hero and deck are passed on. If the flow does not yet carry the recipe deck through, the fix probably belongs in the HQ selection or the game-config handoff. I would look there before touching these tests.